Tracker ticket markers are embedded in the source, and they mean nothing to anyone reading the code later. The IAppModel interface and one login comment are examples. The ticket references should be dropped so the code explains itself. Behavior and signatures must stay exactly the same.

The IAppModel interface carries inline ticket tags, written as "YMCC-473 : 非同期通信化対応". One sits on the interface declaration line and another sits right before the LoginAsync(Action completed, Action loginFailAct, Action noLoginInfo) signature. The one on LoginAsync is awkward because it shares the line with the declaration. These tags point to an external tracker rather than describing the code, and they get in the way when reading the signatures. The caller that checks appModel.IsLoggedIn has a similar problem: one comment cites "[JIRA:378]" as the source of the IR-mode consideration.

My plan is to remove the tags outright rather than turn them into prose. The XML doc comments already describe the interface, so nothing meaningful is lost. In the caller, I'll keep the intent of the comment and reword it to "IRモードを考慮". I'm only touching comments and whitespace, so nothing about behavior or the public signatures changes. That means I don't need a new test. A build that still compiles the existing LoginAsync callers is enough. Other files probably hold the same ticket markers, and I should search for them before calling this done.